The player window has a fixed border and no maximize button, so users cannot enlarge it, and the seek bar and buttons are stuck at the designed size. The window should be freely resizable and maximizable, with its controls following the new size.

Right now the designer code for ClientForm sets FormBorderStyle to FixedSingle and MaximizeBox to false. That is the whole reason the window cannot be dragged larger or maximized. I am dropping both settings so the form falls back to the default sizable border with a maximize box. I am also wiring a new ClientForm_Resize handler to the form's Resize event, next to the existing FormClosing and Shown hookups, so the layout can be recomputed when the size changes. The Open, Stop, Pause and Setting buttons and the trbSeek bar are the controls that need to follow the new size.

I am choosing a Resize handler over plain Anchor settings on each control. That keeps the layout rules in one place in code, where I can also handle awkward cases. When the window is minimized, Resize fires with a tiny or zero client area, so the handler has to skip layout then and not push controls to negative widths. It may also fire before Shown, so it must not assume playback state exists. A test should resize the form, check that trbSeek widens, and check that minimizing does not throw.